Code that sends a bill row's budget fields into a node's settlement or audit values has no ready-made, non-abstract class for a plain bill row. It also cannot ask a per-period injector which period it targets. Callers, such as the new contract-replacement and quota-composition code, need both so they can build injectors directly and tell the periods apart.

Right now ZhysPropertyInjectCore carries the shared logic. It holds the node, the row and its ZhysJsCommon, and it has the IsSh switch that makes RefreshCommon re-read the audit or settlement common. Callers that only want the plain behaviour still need a type they can construct directly. I'm adding a thin ZhysPropertyInject that derives from the core and passes gc, zhys, common and isSh straight through. isSh defaults to false, the same as the period variant. It adds no behaviour, so anything already built on the core stays as it is.

JsZhysFqPropertyInject keeps its period in a private _fq. Its Period lookup finds the FqGcl whose Fq equals _fq and falls back to null when LstFqGcl is null or has no match. Outside code cannot currently read which period an instance serves. I'll expose that as a read-only Fq property instead of making the field public or adding a setter, so the period still can't change after construction. A test should check that Fq returns the constructor argument. It should also check that a ZhysPropertyInject built with isSh true refreshes from GetShCommon.